The ticket list search lacks tests for two behaviours. The first is asking for a page number far beyond the last page. It should return an empty list, with no error and without repeating the final page. The second is a ticket whose description holds an HTML tag with an attribute that breaks across lines, for example a title containing a CR/LF. The search result should show the ticket's text without the tag's markup. Both cases are easy to break without anyone noticing. I want tests that pin them down against the live site.

The test class has a `Search` helper that builds the whole form for the `alltickets` handler. It fills in tab 0, the words, `top` 50, and page fixed at "1". It adds every flag as "0" and every filter list as "{}". It posts the form through `Save` and returns only the first column of each row in `AddedRows`. That suits checking which ticket numbers come back. It does not allow asking for another page, and it throws away the rest of each row, so neither new case can be expressed with it.

Rather than copy the long form list into two new tests, I'll split the helper. A new `Rows(site, words, page)` builds the same form with the page as a parameter and returns the `AddedRows` element as it is. `Search` then becomes a thin wrapper that calls it with page "1" and keeps projecting the first column. Its existing callers see the same behaviour.

For the paging test, I create a ticket first so the list is not trivially empty. I open `helpdesk/Tickets.aspx?fid=0` as the other tests do, which probably sets up whatever the handler expects. Then I ask for page "100000" with empty words and assert the array length is 0. With no search words the list probably does not depend on the search index, so I don't wait for it. That part is worth a look if the test proves flaky.

For the wrapped tag, the description is `<p title="one\r\ntwo">` followed by a unique word and some text. A tag-stripping step that only matches within one line would leave the whole tag in the output. The index is refreshed every 30 seconds, so I use `Eventually` until the raw row text contains the word. That confirms the ticket was actually found before I check anything else. Then I assert the raw text does not contain "title=". I check for the attribute name rather than "<p" because the JSON serializer may escape angle brackets, and "title=" contains no characters that get escaped. Searching on the unique word keeps other tickets from interfering.